The shared test helpers repeat the same literals and steps in several places. The Xampp extraction folder under the temp directory is built by hand in the Xampp step tests. The root connection string to the local MySQL server is written out twice in the helper module. The three-step "focus the CNPJ field, type it, leave it" sequence is copied both into the helper that fills the installation dialog and into the CNPJ validation test. I want each of these defined once so the tests read clearly and a path or connection change only has to be made in one place.

Right now the helper module exposes `InstaladorXampp` as a read-only property that combines `Temporarios`, "Xampp", "Xampp" and the installer file name on every get. The tests that download or prepare Xampp also combine `Temporarios` with "Xampp" themselves to delete the folder or to place and check `marca.txt`. The folder name is therefore spelled in several places, and the installer path is built from a different copy of the same pieces. Nothing links them, so a rename of the extraction folder would be easy to miss in one spot.

I want a single read-only field for the extraction folder and to build the installer path from it. Both inputs are fixed once `Temporarios` is set, so a field computed at module load is enough and the property getter adds nothing. I need to keep `PastaXampp` declared after `Temporarios` and `InstaladorXampp` after `PastaXampp`. Module field initializers run in declaration order, and putting them out of order would pass Nothing to `IO.Path.Combine`, which throws. The tests can then use `PastaXampp` for the delete and the `marca.txt` checks. `PrepararInstalador` still extracts the zip into `Temporarios`, which is the folder's parent, so that call does not change.

The connection string "server=localhost;user=root;password=;" appears both in `Sql` and in the block that runs the evrivan.sql script. I'll make it a private constant in the module. It is only used inside the module, so it does not need to be public. Both connections then share one definition and the behaviour stays the same.

The CNPJ sequence works because leaving the field is what starts the check and the lookup. Focus `cnpjtxt`, set its text, then move focus to `logintxt`. `Preencher` does this before waiting on the field state, and the test for a wrong check digit and an unknown CNPJ does it twice by hand. I'll extract it into a public `DigitarCnpj(Dados, Cnpj)` and have `Preencher` call it. `Preencher` keeps its `Esperar` afterwards, because the wait belongs to filling the form and not to typing. The tests then call the helper and keep their own assertions on messages and enabled fields.

This is a refactor, so the existing tests are the check. The Xampp download test should still find the installer at `InstaladorXampp` and still see `marca.txt` kept or removed depending on the answer. The CNPJ test should still get the invalid-CNPJ message and the cleared field for the bad check digit. For the unknown CNPJ it should still get the lookup-failure message and the editable fields. Any other test that builds the Xampp folder path or repeats the CNPJ steps should probably be switched over too, and I should search the project for them.